Before a skill is unlocked, its shine lights up once the player's XP reaches the unlock price. It stays lit after XP drops below the price again. The shine should show affordability only while the player can actually pay. Otherwise it misleads the player.

In MiningScript, the locked-skill branches for the auto, triple-damage and double-XP skills each check XP against the price. Examples are 100d for AutoSkillShine and 1000000d for XPSkillShine. When XP meets the price, they call SetActive(true) on the shine. Nothing ever turns the shine off in those branches, so after spending XP elsewhere the shine stays on. The comment there even says so. The fix is to pair each affordability check with an else that deactivates the shine, which keeps the logic in the same place it is set. I could compute SetActive(XP >= price) in one call, but the explicit if/else matches the surrounding style and touches less.

The comparison stays >=, so being at exactly the price still counts as affordable. SmithingScript and CombatScript have the same three blocks and need the same fix, with their comments updated too. A test should drop XP from above the price to below it while the skill is still locked, and check that the shine goes inactive.